The launcher can only talk to the production update server, status host and crash-report endpoint. Those addresses are fixed at build time, and some call sites even hard-code their own copies. That makes it impossible to run sync, self-update, status and crash-report paths against local stub servers for automated tests. I want all of these server endpoints to be overridable at run time through IXNOFEN_* environment variables, with production values as the defaults.

Today Config holds BaseUrl, StatusHost, StatusPort and CrashReportUrl as const fields. Several callers ignore them anyway and embed literal hosts of their own. ServerProbe connects to a fixed host and port 44405. The sync engine downloads the manifest and the launcher exe from a fixed URL. The game-watch path reports crashes to a fixed endpoint, and the pipeline test also builds its URLs by hand. So there is no single place to redirect traffic. I'll turn those four settings into static readonly fields. Each one reads an environment variable through a small private Env helper and falls back to the current value when the variable is unset. Const can't work here, because the value has to be computed at run time. Callers then have to go through Config.BaseUrl plus ManifestName or LauncherDownloadName, Config.StatusHost and StatusPort, and Config.CrashReportUrl.

The values are read once, when the static fields are first initialised, so changing a variable later has no effect within the same AppDomain. A test that wants an unreachable server probably needs a fresh AppDomain. StatusPort goes through int.Parse, so a malformed IXNOFEN_STATUS_PORT will throw during type initialisation. I accept that for a test-only knob. The tests should pin down three things: a fresh folder syncs to Done through the stub, a single damaged file is fetched again on its own, and a base URL pointing at a dead loopback port yields the offline state.